Leaving the first-person camera leaves the player's head hidden, so the player stays headless in every other camera slot. Switching away from first person should show the head again. The console's drive report should also say whether the head is shown or hidden, so this can be checked.

CamFirstPerson hides the player's head while it is active, presumably so the camera does not look through it. Its OnDisable only puts the camera transform back on its rig with ResetLocal. It never turns the head back on, so after cycling to another slot the head's renderer stays disabled. The fix belongs in OnDisable, which already undoes first person's side effects. There, when a head exists, I call SetVisibleHead(true). Restoring the head in each of the other camera slots would spread the cleanup around and would miss other ways the component gets disabled. The null check matters because the component can be disabled before head is assigned.

For checking, the drive command reports the head as shown or hidden. It finds the person behind the car: the control itself if it is a PlayerControl, otherwise its first child control. It reads the PlayerHead's head renderer, including inactive children, and prints "-" when there is no person. The help text for drive should mention this. The test that cycles past first person should assert the head renderer is enabled again.